Two run-time problems need fixing and covering by tests. First, when the third goal is reached while the player is taking off (PreFly), the level should be won once the player lands back in normal running. Today, if take-off moves on to full flight first, the win can be missed and the level is never completed. Second, hiding and showing the HUD (player info, score, distance) during a run should not make it react more than once to each update. Otherwise, endless-mode milestones may speed the run up several times, and the displays repeat work.

In MissionState, when the last goal is met the code defers the win to PlayerStateChangeEvent, and ChangePlayerState unsubscribes after the first state change whatever that state is. A PreFly that goes on to Fly therefore drops the subscription before Normal ever arrives, and Win never runs. The fix is to unsubscribe only in the Normal case, right before calling Win, so intermediate flight states keep waiting. In the goal test I set CurPlayerState to PreFly before the third coin goal. After a second I step to Fly and assert isWin is still false, then step to Normal and assert it is true. That pins down both halves: no early win, and no lost win.

PlayerInfo, ScoreCount and RunDistance subscribe to GameData events in OnEnable but never unsubscribe. Every hide and show of a HUD object adds another handler, and RunDistance's extra handler probably causes the repeated speed-ups. I'll add OnDisable handlers that unsubscribe. The GameData reference is cached in OnEnable so OnDisable does not look up the singleton while the scene is closing. RunDistance returns early outside endless mode, but removing a handler that was never added is harmless. PlayerInfo's deferred power-up also adds ChangePlayerState each time energy fills, so I remove it before adding it again to keep it to one.

For the test I want something that does not depend on timing. A small helper reads the private delegate fields PlayerHPEvent, PlayerEnergyEvent, RunDistanceEvent and ScoreCountEvent through reflection and sums their invocation lists. I count once, toggle PlayerInfo, ScoreCount and RunDistance off and on, and assert the count has not changed, before the existing speed-per-milestone checks run.